Data-access code obtains its SQL wrapper inconsistently. Some classes call SqlWrapperProvider.Current, others SqlWrapperProvider.Instance. Pontaj, state personal, system parameters and fiscal-sheet code should all get their connection wrapper from one common place, so connection handling can be controlled and changed in one spot.

The pontaj class builds a fresh DataAccess in its single-row save and a DataAccessReader in its search, each from SqlWrapperProvider.Current.GetSqlWrapper(). Sibling classes do the same, and the fiscal-sheet details class uses SqlWrapperProvider.Instance instead. With two entry points, the choice of wrapper is scattered and easy to get wrong. I am routing every one of these construction sites through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I could settle on one of the two provider properties instead, but that still leaves every class knowing about the provider. A single helper gives one seam to change later.

The behaviour has to stay the same. The save still opens its own data access and does not join a caller's transaction. The comment there still points to Upsert with a shared IDataAccess for that case. Overloads that already take an IDataAccess stay untouched. Every call site in the other data-access classes has to move too. A test should check that saves and searches return the same rows as before through the helper.